When a superstar's entrance prefab cannot be loaded in the front end, the fallback loads the regular prefab from the bundle of the wrestler's equipped skin, not from the bundle of the visual actually being shown. Previewing a different skin can therefore show the wrong look. The fallback should load the regular prefab from the same bundle as the visual requested.

In this coroutine of FrontEndWrestlerController, the entrance prefab is loaded as "Characters/" + wrestler.EntrancePrefab from the bundle given by wrestler.Form.GetCharacterAssetBundleName(visualId). When param.loadedResource comes back null, the code retries with "Characters/" + wrestler.Prefab. For that retry it asks for the bundle name using wrestler.EquipedSkinVisual.ID instead. Whenever visualId differs from the equipped skin, the two loads hit different bundles, so the fallback model belongs to another skin. It may also be missing from a bundle that has not been fetched.

The fix is to pass visualId in the fallback as well, so both attempts use one bundle, and to update the comment above it. I could instead make the first load follow the equipped skin, but the caller passes visualId on purpose, so the requested visual should decide both loads. When visualId equals the equipped skin, nothing changes. If both loads fail, asset stays null, as it does now. A test should ask for a non-equipped visual whose bundle has no entrance prefab, and check that the regular prefab loads from that visual's bundle.